The tab page's navigation-completed and address-box handlers carry small bits of noise that make them harder to read. There is a temporary local used only once, and string literals are written as interpolated strings with nothing interpolated. The code should be tidied without changing any behaviour.

After each navigation, the handler stores BrowserControlManager.InjectedScripts.SidebarScript in a local named script and passes it straight to InternalView.ExecuteScriptAsync. The local adds nothing, so I'll pass the property directly. The comment already explains why the script is injected again, and the address and title updates stay as they are. In the key-press handler, the checks for the scheme prefixes use $"http://" and $"https://". These have no placeholders, so the $ only suggests there is formatting when there is none. Plain literals make the intent clearer. The prefixing line still needs interpolation, so it keeps its $.

None of this changes behaviour. The script is still fetched and executed once per navigation, and the StartsWith checks compare against the same text. The existing tests, or a manual check, only need to confirm that the sidebar script is still injected and that a bare host typed into the address box still gets "https://" put in front. Other files changing alongside this one probably need their own look.